The menu character's idle animations misbehave. On first load, two random-animation loops can run at once, so triggers fire about twice as often as intended. One idle animation also never plays, because the random pick never reaches it. Only one loop should ever run, and every idle animation should have a chance to play.

The RandomAnimations coroutine starts in OnEnable and again in Start whenever IsRandomAnimationEnabled is set. On the first enable both run, which leaves two independent loops. Each fires a trigger every 2 to 4 seconds until AppSettings.IsGameStarted or IsLevelRestarted becomes true. The existing comment already admits this. In Start I stop the coroutine by its string name before starting it again. That keeps OnEnable unchanged, so the loop still resumes on later re-enables. Starting only from Start would break re-enabling, and a bool guard adds state that could drift. StopCoroutine by name matches how it is started, so it should catch the OnEnable instance. Player lookup also happens in both places. That depends on AppSettings.PlayerObject being set early, probably by the spawner's Awake.

The int overload of Random.Range excludes its upper bound, so Range(0, 5) yields 0 to 4 and case 5 is dead code. I widen the range to Range(0, 6) and fix the comment. A test should check that only one loop runs after first enable, by counting triggers over a time window. It should also check that all six cases, including case 5, get picked over many draws.